The file viewer's preview box stays empty when I pick a file in the list. The list no longer holds DataRowView rows, so reading the path from the selected item fails every time. Selecting a file should show its text in the preview again.

On a selection change, the handler reads the file path by casting the selected item to System.Data.DataRowView and indexing it with LBFiles.ValueMember. The list items are now ListFile objects, not data rows, so that cast throws. The Catch block swallows the exception and sets TxtFileInfo.Text to String.Empty. The result is that every selection shows a blank box instead of failing visibly. The DirectCast is the cause: it assumes the old binding.

I don't want to swap the DataRowView cast for a cast to ListFile. Instead I'll read LBFiles.SelectedValue and call ToString on it. With ValueMember set to "FullName", that value is the path, and it works whatever object type is bound. I should still confirm the binding sets ValueMember to "FullName". I'll keep the Try/Catch, so a moved or locked file still leaves the box blank. The SelectedIndex >= 0 guard stays in front of the read, and I'll update the comment to match. A test should open the viewer on a session folder, select a file, and check that the text box holds that file's contents.